The firmware upgrade tool's serial frame class and the code around it are full of misspelled or meaningless identifiers. A length method is spelled "Lenght", the hex formatting helper is called legCH, the CRC loop uses the locals kfc and gfc, the command field is Hander, the port close methods are CoseCom, and a settings getter is LliftAddress. These names make the protocol code hard to read and search. I want them replaced with correct, descriptive names across the project. Behaviour, frame layout, CRC results and hex output must not change, and everything must still build.

In this class, GetDataLenght returns the full frame size: four header bytes, BagLen payload bytes and two CRC bytes. The legCH helper turns a byte into two hex characters, and RevBufToString joins those pieces with spaces. The CRC routine is a bitwise loop that compares the top bit of crc with the top bit of the data byte. It either shifts and XORs with poly or just shifts. Its locals kfc and gfc hide that meaning. The logic is fine. The problem is only the names, and they are used in several files.

I will do a plain rename with no wrapper or alias kept for the old names. GetDataLenght becomes GetDataLength, and the comment in getUartFrame that points to it gets the same fix. legCH becomes ByteToHex, and kfc/gfc become crcTopBit and dataTopBit. ByteToHex is private here, and the port class appears to have its own legCH that formats bytes the same way, so both copies get the same new name. I am not merging them, because that would be a design change rather than a cleanup. The same pass fixes Hander to Handle on the received data class, GetComDataLenght, CoseCom and CoseCom115200, and the log messages that repeat those names. It also renames getLliftAddressFunction/setLliftAddressFunction, getHeight4, and the vague SomeEvent, which becomes ProtocolListChanged at every place it is subscribed and unsubscribed.

Because nothing is kept under the old names, the compiler catches any caller I miss, so a clean build is the main check. Any callers outside this project would still need a look. Reflection-free WinForms designer files should be checked for event hookups. A test should confirm three things: a frame with BagLen 10 reports length 16, RevBufToString gives the same zero-padded hex as before, and the CRC of a known frame is unchanged.